The planar point helper documents a Centroid that returns a single point as is, uses the midpoint for two points, and otherwise takes the point halfway along the path length. The helper cannot do those underlying calculations today: there is no way to get the midpoint of a path's ends, the length of an open path, or the point a given distance along it. I want those three operations on any sequence of points, with Centroid able to build on them for any enumerable of points, so that path-based centroids come out right.

Centroid is generic over T0 and only pattern-matches it against IReadOnlyList<TPoint>. Its documented behaviour needs three calculations on the coordinate sequence that the helper does not have yet. I will build them from what the class already has: ToCoordinateSequence, ToConsecutivePairs, FromCoordinates, and the Add, Subtract, Scale and Length operations on PlanarPointOps<TPoint>. The midpoint is the first and last coordinates added and scaled by 0.5. I find them in one pass, not by indexing, so any enumerable works. An empty sequence throws ArgumentException with the message "No points". The path length is the sum of the edge lengths from the consecutive pairs, with no closing edge, so one point or none gives 0.

For the point at a distance, I walk the edges. On the first edge where the remaining distance is at most its length, and that length is above zero, I interpolate from the edge start. A zero-length edge is passed over, and since it subtracts nothing the remaining distance is unchanged. A distance beyond the total gives the last end point. With a single point there are no pairs, so I return the first element of the input directly. With no points I throw the same ArgumentException. That fallback enumerates the input a second time, which is fine for lists, but a one-shot enumerable would be read twice.

Centroid needs the constraint where T0 : IEnumerable<TPoint> so it can probably hand its argument to these operations without boxing or casting. Callers that pass something that is not an enumerable of points would then stop compiling, so they still need a look. Tests should pin down several cases: the midpoint on two and on many points, and the path length on an open zig-zag with no closing edge. Also the point along the path at zero, at an exact vertex, mid-edge, past the end, across a zero-length edge, and with a single point. Midpoint and PointAlong should throw on empty input, while PathLength gives 0.